Several bridge tools in KopruAraclari do not work against UYAP. The file-listing tool prints file type, status and party fields under names that do not match the file model. When evrak downloads run in parallel, they can write to the same file name in the `_kopru` folder. The debtor queries send a request body the UYAP query endpoint does not recognize, and this is worst for EGM. Each tool needs to behave like the rest of the app so it can be used from the MCP bridge.

The file-list formatter in KopruAraclari reads `DosyaTur`, `DosyaDurum` and `Taraflar` from each file record. The model probably exposes these as `DosyaTuru`, `DosyaDurumu` and `TarafKarakteri`, so I need to check the record and use its real property names. For the evrak download, the tool builds an evrak object with only `DosyaId`, `EvrakId` and `Tur = "Evrak"`. It then passes that object to `UyapEvrakServisi.EvrakIndirAsync`, which writes into `EvrakKlasoru/_kopru`. The output name probably comes from `BirimEvrakNo`, which is empty here. That would explain why concurrent downloads collide on one path. I will set `BirimEvrakNo` to the evrak id so each file gets its own name. I am choosing this over changing the service's naming rule, because other callers depend on that rule.

The debtor query posts `{ dosyaId, borcluReferansi }` to `UyapEndpoints.SorguYolu`. For EGM it also adds `sorguTuru = 0`. UyapDosyaSorgulayici already sends a working body with the short keys `d` and `kkid`. Its EGM variant carries `aracPlakaStr` rather than a query type. Rather than invent a new shape, I will copy that body exactly and note the match in the comment. The rest of the loop stays the same: it still reads `hasError` from the response.

Other files move in step with this one. `IKopruBaglami` makes the cookie provider and the user name nullable. `IAracYurutucu` renames its tuple fields. These affect callers that still need a look. Tests should check three things: the file-list output contains real type, status and party values, two evrak downloads in parallel produce distinct paths, and the EGM and non-EGM query bodies match what the sorgulayıcı sends.